The group-2 plug-in test class says it covers 029 UsMHM and holds a test that compiles macros 97 into the CNC install's Data_M and Data_HM folders, then runs a program that calls M97 twice. That test should no longer be part of this class. Its file deletions and writes land in the shared install that every other test uses, and it leaves those files behind. The class summary and the macro helper's comment should stop presenting 029 as covered here, while the other plug-in tests keep working unchanged.

Today MhmGeneratesMacroFilesThatProgramsCall deletes M_97.isx and HM_97.isx under Cn.InstallPath, regenerates them through GenerateMacro, and then runs a program through Run and Cnc.ProgramRun.ExucuteProg(0). It expects the global GB to go from 5 to 7. Run waits up to 3000 ms for IsStatusRun, then calls WaitEnd and sleeps 300 ms, so the assertion leans on that timing. The test works on real files in the fixture's install, the same install every test in the CncFixture shares, and never removes them afterwards. It probably also couples this class to state other tests could trip over. I am dropping the test rather than patching its cleanup, because the class should not stand as the place where 029 UsMHM is exercised.

I keep the GenerateMacro helper. Other tests in this class probably still compile macros with it, which I should confirm before touching it. Its summary currently describes UsMHM's generate functions and the Data_M\M_n.isx / Data_HM\HM_n.isx output as if 029 were tested here. I reword it to say only what the helper does: it compiles macro n the way UsMHMfunctions.GenerateMFunction / GenerateHMFunction do, through NewComp.FuncM/FuncHM with InsertNlinea off. The class summary loses 029 from its list, so it names 027, 035 and 038. The remark about 025's _Functions.cfg and 035's .lnt files stays as it is.

No other file needs to change. I still need to look for any leftover test that reads M_97.isx or HM_97.isx, or that expects GB to hold a value set by the removed test. After this, the suite should build and the remaining tests in the class should pass unchanged, with no new assertions needed.